Cleanup paths in the DLNA transcoding code release every object through Marshal.ReleaseComObject without checking what the object is. When an interface reference is backed by a plain managed object rather than a runtime-callable wrapper, for example a managed implementation or a test double, that call throws an ArgumentException. Construction, profile preparation, stream creation and disposal can then fail part-way, skipping later releases and sometimes hiding the real result. Releasing should work for both real COM objects and managed ones, so that this code can run and be tested with managed implementations.

The constructor of this class releases tlParser at the end. Profile preparation releases tsMux, then info, registry, profile and profileFact. Stream creation releases outStream, transStats, session, factory, starter, info and registry right after CreateStreamFromTranscoderSession. Disposal walks m_timelines and m_profiles and releases every non-null entry. Each of these calls Marshal.ReleaseComObject directly and assumes the reference is a runtime-callable wrapper.

That assumption breaks when an interface is implemented in managed code. ReleaseComObject throws for an argument that is not a COM object. In the stream path, an exception on one release skips every release after it. In disposal it stops the loop, so the remaining timelines and profiles are never released. The profile-preparation block sits inside a try with a catch, so a failed release there probably surfaces as an error even though the profile was built. With real COM objects none of this happens, which is why it only shows up once managed implementations or fakes are used.

The smallest fix that keeps each call site readable is to check Marshal.IsComObject before each release and skip the release when the check is false. I could wrap each release in a try/catch instead, but that would also swallow real failures from genuine wrappers. A shared helper would remove the repetition, but the same pattern has to go into many files across three namespaces, and an inline check keeps every site self-contained and obvious. Releases of real COM objects behave exactly as before.

Null handling needs care. IsComObject does not accept null, and neither does ReleaseComObject, so adding the check does not change what happens when a reference is null. The disposal loops keep their existing null checks in front of the new check. The nested if without braces there has no else, so it cannot bind wrongly. Values produced with an "as" cast, such as the profile stored in m_profiles, can be null. In disposal the existing guard covers that. At the other call sites in this class, such as the release of info or session, nothing changes for null. The helper file that already tests for null before releasing should combine both conditions in one test. The PlayTo controller, event subscription and device-list cleanup need the same treatment, as do the other transcoder files, so the behaviour is consistent everywhere.

A test should build this data object, prepare its profiles, open a stream and dispose it using managed fakes for the parser, registry, session and factory interfaces. It should confirm that no ArgumentException escapes and that disposal reaches every entry in both collections. A second check should confirm that a genuine COM object is still released, so the guard cannot turn every release into a no-op.